Tapping the Recover button for a staff member in the open staff book also selects the stove behind the book, so its action note pops up. Only the book should react to that tap. Once the book is closed, tapping the stove should still select it as usual.

On a Began touch, each FingerManager first asks FingerManagerSystem.IsTakenAbove whether a manager with a higher camera depth has something under the touch position. Only if none does will it raycast its own layer. The check looks only at hitsAt(pos), a live test at the moment each manager runs. My guess is that the book's manager takes the FingerBegin first, and the recover handler then changes the book so that nothing is under that point any more. When the stove's lower manager then runs its own Began, hitsAt comes back false and the stove's raycast goes through. The upper manager has, though, already put the finger in _fingerTargets.

So I'll pass the whole Touch to IsTakenAbove. It will also count a higher manager as taking the touch if that manager is holding the same fingerId. That needs a small isHoldingFinger query on FingerManager that follows the enabled check hasFinger uses. The single call site has to change too. Before a new Began, each manager clears its own entry for that finger. I still need to check whether a stale entry in an upper manager can outlive its touch and block a later one. The test should show that the recover tap prints no "nothing to tap" and brings up no actionNote. After StaffBookClose, tapping 6_0@1_0 should still give the "Tap again to" note.